The app creates its driver log subfolder under the home folder as "Driverlog", but other code refers to "DriverLog\". Because Windows ignores case this works, yet the folder name on disk does not match the name used elsewhere, and the code comment has to excuse the mismatch. The folder should be created with the same spelling, "DriverLog".

Right now Create_Ordner checks HomePfad. If the folder is missing, it creates it along with Costs, Driverlog and Preferences. If the folder already exists, it creates each subfolder only when Directory.Exists says it is missing. The summary comment admits that "Driverlog" only serves the "DriverLog\" paths because Windows paths ignore case. That is a crutch. The names disagree, a fresh install gets a folder spelled differently from what the rest of the code expects, and any case-sensitive file system would break. I'll use "DriverLog" in both branches so the name matches its users, and I'll drop the excuse from the comment.

I only want to change the spelling, not rename anything on disk. On Windows, an existing "Driverlog" folder still satisfies Directory.Exists for "DriverLog", so existing installs keep their folder and files untouched. It just keeps its old casing, and that is harmless. A test should check that a fresh HomePfad ends up with a subfolder named exactly "DriverLog". It should also check that an existing lowercase-l folder is neither duplicated nor emptied. Other places that build driver log paths probably already use "DriverLog\", but I should grep to confirm they are consistent.